HoleTests parses the ball's rest positions out of the game output with its own inline copy of the vector-parsing lambda. CourseObjectTests already parses these "(x, y, z)" strings the same way. The test suite should parse vectors in one place, so the format and culture rules cannot drift apart between the test classes.

The putt test in HoleTests takes each value from Values(output), trims the parentheses, splits on ", " and parses each part with the invariant culture. It then measures how far the ball rolled between rests using components 0 and 2. CourseObjectTests already has a static Vector(string) helper that does the same trim, split and invariant-culture parse. That helper is private, so HoleTests cannot call it. I will make Vector internal and pass CourseObjectTests.Vector to Array.ConvertAll. This works because the helper's signature matches the converter. The parsing stays exactly the same, including the invariant culture, which keeps decimal points stable under any locale.

I could move the helper into a shared utility class instead. But the sibling test classes already share members by making them internal: OptionsTests.OpenRemapping is becoming internal so TutorialTests can reuse the remapping steps instead of repeating them. Following that pattern keeps the change small. The Rolled assertions and their 1.6–2.2 and 1.1–1.6 ranges stay the same, so the test should pass exactly as it does now.